Two behaviours of the desktop forms have no regression tests. Pressing Test Service on the main window when no sync service is listening should give up after its timeout and report the failure, instead of freezing the window. On the connector form, asking for a user before any implementation is chosen should report the failure in the usual error box, as the form's other buttons do. I want automated tests that pin both down and that run unattended. A message box must not stall the run, and a hang must fail the suite rather than block it.

The test class already drives forms directly. It finds controls by name with `Find<T>`, clicks buttons, and pumps messages with `Application.DoEvents`. What it cannot do yet is get past a modal message box. Both behaviours I want to cover end in one: the Test Service path reports its timeout, and the connector form shows its error. Under Mono a message box is a window of its own, a form whose type name is `MessageBoxForm`. So I can start a WinForms timer before triggering the action. On each tick it walks `Application.OpenForms` backwards, since closing changes the collection. It records the `Text` of every `MessageBoxForm` and closes it, which answers the box Cancel. Returning the timer lets each test dispose it in a `using` block. Matching on the type name rather than a type reference seems right, because that type is probably internal to the Mono implementation.

For Test Service the risk is that the click never returns. Calling `PerformClick` on the test thread would then hang the whole suite. Instead I build `MainDevelopForm` on a background STA thread, show it, click `synProcessButton`, and close it. The test thread waits on `Join` with a 30-second limit and asserts that the join succeeded. A hang then becomes a plain failure, and marking the thread `IsBackground` keeps a stuck window from holding the process open. The timer is created on that same thread, so its ticks run inside the modal loop of any box the click raises. This test only asserts that the click returns, not which titles appeared, because the point is that the window is not blocked forever.

The connector form cannot simply be shown, because its Load event reads the sync database. I construct `ConnectorForm` with unreachable connection strings and set `txtFMUserId` to "5". Then I invoke the private `btnResp_Click` handler through reflection with null and `EventArgs.Empty`. No implementation is chosen, so there is no connector, and the lookup should fail into the error box. The message loop is not running while the handler is invoked, so the timer only gets to tick if the handler shows its box modally, which pumps messages.

The assertion is that exactly one box titled "Error" appeared. That pins both sides: a failed lookup is reported, and it is reported once, through the same box the other buttons use, not as an unhandled exception or a differently titled box. No production code needs touching for these tests. If either fails, the handlers themselves still need a look.